When the division count is set to 1, the toolpath component divides by zero while sampling isocurves along the surface, and the resulting parameter comes out as NaN. With a wrist curve, the same setting also asks the curve to be divided into zero segments. A single isocurve is a reasonable request, for example for a quick preview or a one-pass cut. It should produce exactly one sample at the start of the range, or at the end when the cut direction is flipped, and never produce invalid parameters.

Three loops in this class turn the sample index k into a normalized parameter t with k / (iDivVal - 1), and the result is flipped to 1 minus that when iCutDirFlip is set. For iDivVal of 2 or more this spreads the samples evenly over 0..1 with both ends included. When iDivVal is 1, the only iteration is k = 0, and 0 divided by 0.0 in double arithmetic gives NaN. That NaN then feeds the isocurve extraction and whatever follows. In the wrist-curve branch, an open iWristCrv is divided by DivideByCount(iDivVal - 1, true), which becomes a request for zero segments. That probably returns null or nothing useful, and divPoints is then indexed by k.

The smallest fix is to clamp the denominator to at least 1 in all three places. With iDivVal of 1, t becomes 0, or 1 when flipped, so the single sample lands on the first end of the range, which matches the first value of each example in the existing comment. Clamping the open-curve segment count to at least 1 in the same way gives two points, start and end, and index 0 then pairs with the curve start as intended. The closed-curve path already divides by iDivVal, so one segment there is fine. I could reject iDivVal of 1 at input validation instead, but allowing one isocurve is more useful, and it is worth checking whether zero or negative values are already blocked upstream. I update the comments to describe the one-sample case.

A test should pin down several things. iDivVal of 1 should produce one path at t = 0, or at 1 when iCutDirFlip is set, with no NaN, both with and without a wrist curve, open or closed. For iDivVal of 2 or more, t values and divPoints must stay exactly as before.